Every grid form that needs the Mono new-row fixes has to declare the same three event handlers itself: ListChanged on the BindingSource, RowLeave/Leave, and RowEnter on the grid. Kommuner and Postnumre each carry their own copy. This is repetitive and easy to get wrong when a new form is added. The wiring should happen in one shared place, and each form should only name its grid and binding source.

Today Kommuner has three private handlers. KommunerBindingSource_ListChanged calls NyLinjeTilbage. A combined handler on KommunerDataGridView1's RowLeave and Leave calls NyRaekkeForladt. KommunerDataGridView1_RowEnter calls NyRaekkeFortrudt. Postnumre repeats the same pattern for PostNrDataGridView and PostNrBindingSource. The logic already lives in Globals, so only the hookup is duplicated. I am adding NyLinjeUnderMono(grid, bs) to Globals. It does the four AddHandler calls with lambdas that capture grid and bs. Each form calls it once in Load and drops its Handles-based subs.

Order matters. I call the helper as the first line of Load, before the connection string is set and before Fill. The old Handles wiring was live from construction, so the handlers already saw ListChanged raised by Fill and by the DataSource reset. Hooking later would miss those events, and NyLinjeTilbage probably needs to see them. Leave and RowLeave stay two separate AddHandler calls to the same routine, which matches the old combined Handles clause. Since the handlers are added only in Load, the form must not be loaded twice, or the handlers would run twice. A test should check that after load, tabbing out of a newly typed row keeps the row, no blank row is saved, and the new-row line comes back, on both forms.